Several constant names in the dictionary string-id class are misspelled: TRASMITTER_CODE, MAXIMUM_BATCH_SIZE_IS_N_TRASNMITTERS and MASTER_CONTOLLER. They make the ids hard to find by search and look careless wherever they are used. The names should be spelled correctly. The numeric ids must stay the same, so existing dictionary files keep resolving to the same text.

The constants class maps readable names to short ids that the dictionary files are keyed on. Three names carry typos: TRASMITTER_CODE (1008), MAXIMUM_BATCH_SIZE_IS_N_TRASNMITTERS (1257) and MASTER_CONTOLLER (1400). I am renaming each one in place to TRANSMITTER_CODE, MAXIMUM_BATCH_SIZE_IS_N_TRANSMITTERS and MASTER_CONTROLLER, and leaving the values untouched. The ids are what the dictionary files depend on, so translations are unaffected. I am not keeping the old names as obsolete aliases. These are internal constants, and an alias would only preserve the misspelling. The compiler will report any leftover reference.

Every use has to follow the rename. I know of the connection form, where lblMaster.Text reads MASTER_CONTOLLER. The other two constants probably have callers as well, and I still need to search the solution for them. In the same pass I am tidying the dictionary helpers: I am dropping the temporary toRet variables, writing '\t' as a plain char literal, and giving the variables "so" and "_st" clearer names. None of this changes behaviour. A useful check is that each renamed constant still equals its old numeric id, and that the form labels still show the same strings.